The multipart upload helper and the shared POST setup no longer match the current HTTP options and upload model. When a caller passes a result encoding, the response should be decoded with that encoding. Uploads must send a header boundary that matches the body's delimiters.

The multipart POST helper builds its Content-Type from model.Boundary and fills ByteData from model.GetBuffer(). The shared POST setup assigns a caller's resultEncoding to item.ResultEncoding. HttpOptions now exposes ResponseEncoding and AutoSetEncoding instead, so that assignment is stale. Setting ResponseEncoding alone is not enough. AutoSetEncoding defaults to true, and the response reader matches the page's meta charset and overwrites ResponseEncoding on the options object. An explicit encoding would be silently replaced. So when resultEncoding is given, I also set AutoSetEncoding to false. When it is null, the UTF-8 default and auto-detection stay as they are.

For uploads, the upload type appears to keep its boundary as a static HttpUpload.Boundary and to produce the body through GetData(). I take the header boundary from that same source so the two cannot drift apart; I should confirm that GetData really delimits with it. The existing comment needs updating to name these members.

Tests should check two things. An explicit resultEncoding must win over a contradicting meta charset. The boundary in the multipart header must equal the delimiters in the body.